The player-edit menu looks up its items with bare numeric IDs, such as 7 for the value arrows and 3 for the first-name field. These magic numbers make the code hard to read and easy to break when items are reordered. The lookups should use named identifiers, with no change in behaviour.

In this menu, when skillNum is at least -1 and below 5, the code shows item 7 and moves its Y to the selected DoubleLabel's Y. Item 7 is the arrow indicator. The name-editing branch checks whether nameChanger is item 3 to decide that the string goes to EditPlayer.FirstName. Nothing at the call site says what 7 or 3 mean, so a change to item ordering or IDs could silently mismatch them. Other menus are getting the same treatment, for example HOME_PIC and ROUND_1_START, and one already uses ARROW_1 and ARROW_2, so named constants fit the existing pattern.

I'll use ARROWS for 7 and SKILL_EDIT_START for 3. Both need to be defined with those exact values, probably next to wherever the menu items are created, and those creation sites still need a look to confirm they use the same IDs. A reasonable test is that the arrows still track the selected skill row and that editing the first field still sets FirstName.